The local API tests around printing are weak and unreliable. The JSON-label print test hunts the PDF output folder for a file named after a marker, and it can pass or fail depending on what other tests print at the same moment. The jobs test never cancels a job that is still waiting: it only checks that cancelling a finished job is refused. I want these tests to prove that the JSON label reaches the printer at its own page size, and that a queued job can be cancelled once, is then refused, and shows as cancelled.

Right now JsonLabelPrintReachesThePrinter binds printer3 to label-json-demo and prints with a random marker. It then polls the user's PDF folder for a file whose name contains that marker. That only works if the marker ends up in the PDF file name, which probably depends on how the job title is carried through CUPS. It also says nothing about whether the output is our label. Other tests print the same demo template to the same folder, so a match can come from elsewhere, or never arrive.

I want an identity for the output that does not depend on file names. Binding printer3 to erp-label-json gives a 60 x 40 mm label, a page size nothing else in this class prints. So I will take a snapshot of the folder first. After the job reports spooled or succeeded, I poll the new PDFs and run pdfinfo on each, waiting until one reports "169 x 113 pts". The loop is 100 rounds of 100 ms. I need to confirm that this is exactly the size string pdfinfo gives for that template. I am using a plain substring match, so a differently rounded figure would never match. Calling pdfinfo makes the test depend on that tool being installed, which seems fine on a machine that already runs CUPS-PDF.

Comparing against the earlier snapshot only helps if no other test class prints at the same time. So the class joins a "cups" collection, which stops xUnit running it in parallel with the rest of that collection. I still need to check that the other classes that print through CUPS use the same collection name. Otherwise this does nothing.

For the jobs test, the real gap is the successful cancel. A job finishes too fast to be caught while it waits. So I take IPrintOptimizer from the back end's services and queue two tasks straight onto the same printer, each with a one-byte RasterPng that cannot be decoded. The comment in the test says such tasks fail only after their retries, holding the printer's serial lane meanwhile. The job printed next then sits queued, and I can cancel it: 200 the first time, 409 the second. The GET /api/jobs list must then show it as cancelled. This relies on timing: the retries must last longer than two HTTP calls. If that turns out flaky, I could queue more blockers. After that, a fresh print must run to the end, and its events must include a "printing" entry. The events seem to use a StatusCode key where jobs use statusCode, which needs checking. The reprint must return 202 with a new job id and must itself print.

Since both tests now ask "did this print", I add a Printed helper that checks the job's statusCode is spooled or succeeded. The Label helper always took "{{name}}" as its text, so it now takes only the width, and the text element is fixed to that placeholder. I also note in the error-path test that the bind route refuses unknown templates. That explains why the removed-template channel is written directly into the store.

The tests should pin down that the JSON label's own page size appears in new PDF output and that a queued job is cancelled exactly once and listed as cancelled. They should also check that a completed job passed through printing and that a reprint is a distinct job that also prints.